When a course is placed on a slot, the report's day figures don't count it. Picking a day should show that day's course use, and room usage by day should include the course. The per-day report and charts should match what the schedule grid shows after placement.

Today the report counting does increment assignedSectionCount for each section that has at least one slot, and clearReportData resets that count and rebuilds room occupancy. The per-schedule totals, totalInDay and totalInTimeSlot, are apparently only maintained as drawSchedule runs, so a report built from placed sections doesn't update them. That leaves the day figures stale or zero for a freshly assigned course. I'll follow the pattern drawSchedule uses. Each section adds one to the clsSchedule of the day its first slot falls on, found through getTabPageIndex. It also adds one to that schedule's totalInTimeSlot entry at getTabIndex of the first slot. A multi-hour section is counted once, by its start.

Because counting is now additive, clearReportData has to zero every schedule's totalInDay and each totalInTimeSlot item before recounting. Otherwise running the report twice would double the figures. It should then call updateScheduleControlCounter so each day tab's count is refreshed. The test should place one course on Monday and then open the report. It should check that overall use and Monday's use both read 100%, and that the By Day room usage label reads 25%.